The draw-cables command on the ribbon does nothing useful. With a drawing open, choosing it and clicking one system's cabinet and then another's draws no cable and records nothing in the project. Users want it to work as described: the first click on a system's block starts a cable, and a click on a different system's block ends it. The cable should be drawn between the two blocks on the cables layer and tagged with its source and destination. It should carry its number as a label and be added to the project's cables with the chosen cable type and sheet. The command should end afterwards unless the tool panel is set to continuous.

Today every piece the tool needs is empty. The DynamicDrawHelper constructor does nothing, so the helper has no document, grid functions or utilities. GetEntityFromPoint always returns null and ResetProcs clears nothing. On the XData side, SetWCXD writes nothing and all the GetWC getters return default(string). A click therefore can never find a block, let alone learn which system the block stands for. Even with a mouse handler in place, the command could only report that no system is there.

The fix has to start from the bottom. XDataFunctions must really store its values: one extended property per field, named with a "WC_" prefix, with EquipType, DB_Ref_1 to DB_Ref_4, Assoc, SRC, DST and Version. It must create each property when missing and return null when the entity has none. The helper's constructor has to take the parent's document. GetEntityFromPoint can walk the active layout's entities from last to first and return the first whose bounding box contains the point, so the topmost entity wins. ResetProcs has to put the mode back to none and drop the remembered points, port descriptions, vertices and moved entity. On top of that, frmDraw gets a mouse-down handler that only acts on a left click while the workspace's AutoCommand is the draw-cables tool, and it cancels the event so the default action does not also run.

I want the test to drive the real input path rather than call the pick method directly. Otherwise a missing event hookup would go unnoticed. So the test gets a Click helper that turns a drawing point into control pixels from the layout's ViewCenter and Zoom and invokes Control.OnMouseDown through reflection. A Cabinets helper builds a 20 by 40 closed polyline block and inserts one copy per system, tagged as SYSTEM with the system name in DB_Ref_1. That matches how the tool resolves a block: it checks the entity type and looks the name up in the project's SystemsCollection.

Edge cases I want covered. The first click at the origin hits nothing, so it must only write a message and leave the tool waiting for a source. A second click on the same insert as the source is ignored. A block that is not tagged as a system, or whose name is not in the project, counts as no system. After the cable is drawn the tool ends unless the panel is continuous. The test leaves continuous off and asserts that AutoCommand is None again.

For the geometry, I place RACK-01 at (-150, -60) and RACK-02 at (100, 40), then click inside them at (-140, -40) and (110, 60). The cable should leave the right edge of the source at the source click's height and enter the left edge of the target at the target click's height. It should bend at x = -15, halfway between the two facing edges. That gives the four vertices (-130, -40), (-15, -40), (-15, 60), (100, 60), which the test pins exactly.

The test should also pin everything that persists. The line must be tagged CABLE with number "1", source RACK-01 and destination RACK-02. There must be a single text reading "1", and the window must be dirty. After SaveAndClose and reopening the workspace's .wqp, there must be exactly one cable with number 1, from RACK-01, to RACK-02, type "NYM-J 3x1,5" as set on TheDrawCablesToolPanel, and sheet "Uebersicht". The saved drawing, opened on its own, must have the polyline on the CABLES layer.